Constructing the KL10 position analysis class, and calling its InitializeRuntime and InitializeType hooks, still routes through helper types whose purpose is unclear. The class should construct and initialize on its own, like its sibling analysis classes, without depending on those helpers.

Right now the CPositionAnaly constructor in zenleNo.KL10.Classs calls InitializeRuntime and then diqLyj3aLcbKRpxTEw8(this). A comment there says the first always runs before the per-instance call. InitializeRuntime forwards to u3tg1HmpacG128VLIF.oZomU9gvLtwjjBStWO.gncfZuezZWewK, and InitializeType forwards to uEurpgZ5RAYWM10Tlq.dF7JW9v1nma7wtJvIB.kLjw4iIsCLsZtxc4lksN0j. I can't tell what those calls do from their names. The same pattern appears in the LHC CFitsAnaly and in the KL8 CAllSeeAnaly and CAllChart, so I'm handling it the same way in each.

I'll drop the per-instance call and its ordering comment, and I'll empty both hooks instead of deleting them. Other code probably still calls InitializeRuntime or InitializeType, and I'd rather check those callers separately than break them here. Before I do this, I need to confirm that diqLyj3aLcbKRpxTEw8 doesn't set up any field this class needs. If it does, that setup has to move into the constructor. A test should construct CPositionAnaly, call both hooks without error, and show that a new instance still behaves normally in its analysis methods.